When the updater or the uninstaller window is closed, the launcher process keeps running with no window at all. It stays alive in the background and probably still holds its single-instance claim. Closing either window should end the app, since that window is all the app is in those modes.

In the ApplyUpdate and Uninstall modes the startup code creates the UpdaterWindow or UninstallWindow and calls Show(), then leaves it there. Nothing ties the process lifetime to that window. The launcher is normally tray-resident, so the app probably does not shut down when its last window closes, and closing the window leaves an empty process. That matters because OnExit is what disposes _showSignal and _instance, so a later launcher would likely just wake this headless one.

I could switch ShutdownMode to close on the last window for these modes. But the uninstall path first runs an unlock dialog through ShowDialog, and closing it could end the app before the uninstaller even opens. Instead, I'll route both windows through a small helper that hooks Closed to Shutdown() before showing. A test should check that closing either window exits the process and that OnExit runs.